The U8 API call code names its API address object `op1`, which says nothing about what it holds, so readers have to trace its use to understand it. Give that variable a descriptive name so the setup of the otherin/Add request reads clearly, without changing behavior.

The code builds a `U8ApiAddress` for "U8API/otherin/Add" and stores it in a variable called `op1`. That variable is then passed straight into the `U8ApiBroker` constructor along with `businessContext`. The name `op1` is unclear and suggests a numbered sequence of operations that doesn't exist here. Calling it `address` matches its type and its role as the endpoint the broker targets.

This is a pure rename. The constructor argument string stays the same, and so does the broker construction. Because the variable is local, only its declaration and its one use in the broker constructor need updating. I should still search the rest of the method for any other reference to `op1`, so nothing is left dangling. I'm leaving the voucher type code handling below untouched, since its comment warns that changing it changes the target. No new test is needed. The existing otherin add path should behave the same once it compiles.